The test harness's player session registers build scenes in three places. A session-setup path registers the exhibition client's scenes once, and the client-start and catalog-start paths each clear and re-register scenes before loading the first scene. The two start paths duplicate the same four-step sequence, and the setup-time registration is redundant. Collapse this so the first-scene load sequence exists once, keeping both start paths' behaviour as it is today.

Today the worker thread's setup registers the client's scenes with Scenes.Register(false) before signalling ready. The client-start path, after destroying any existing LanrolinApplication and resetting Quitted, does Host.ClearScenes, Scenes.Register(false), SceneManager.LoadScene(0) and Host.RunUntil(() => false, 0.2). StartCatalog, after optionally clearing the catalog cache and the CatalogLanguage pref, does the same thing with Scenes.Register(true). Both start paths clear and register their own scenes before loading index 0. So the setup-time registration is probably never relied on, unless something between setup and the first start reads the scene list. That is worth a quick check before I drop it.

I'll pull the shared sequence into one private static helper that takes a catalog flag. Both lambdas will return its result, so the boolean from RunUntil still flows back unchanged. A four-line helper is cleaner than keeping two copies that could drift, for example one path forgetting ClearScenes. The pre-start steps (destroying the app and the fresh-catalog cleanup) stay in their callers because they differ per path. A test should check that the client and the catalog each still load their own scene 0 after a switch between the two, and that a client start after a catalog run doesn't keep stale catalog scenes.